When a painted picture is wiped and saved again over its existing file, the saved PNG keeps leftover bytes from the earlier, larger save. The resulting file is corrupt or misleading on reload. Saving should fully replace the previous file's contents.

The save routine walks the dictionary of path-to-bytes and writes each entry with File.OpenWrite. That call opens an existing file without truncating it. When the new PNG is shorter than the old one, which is the case when a heavily painted picture is wiped, the tail of the old file stays after the new data. The file is then longer than the real image, and its last bytes are no longer the PNG trailer. Switching to File.Create fixes this because it truncates or creates the file. I considered calling SetLength after writing, but File.Create is simpler and matches the intent. The write loop itself does not need to change.

The test paints piece 0 across the picture, confirms, and records the size of Scene_0.png under persistentDataPath. It then reopens the picture without restoring and wipes it with a stroke near the right edge, then confirms again. It should check two things. The new file must be strictly smaller than the painted one. The four ASCII bytes eight bytes before the end must read "IEND", so the file ends exactly at the PNG trailer.